When several timers come due in the same update pass and an earlier callback reschedules one of them for later, the timer still fires in that pass with its old deadline. It should wait for its new time, and timers cancelled mid-pass should stay silent.

Right now the update loop collects every key whose time has come and then walks through that list. Before invoking each one, it only checks that the key is still in _runtimeTimersDic. That is enough to skip a cancelled timer. It is not enough for a timer an earlier callback has re-invoked with a later delay: the key is still present, so the loop removes it and fires it early, and its new deadline is lost. The fix is to also skip a key when its stored time is no longer due, meaning it is greater than or equal to the current time, and otherwise remove it and invoke. I keep remove-before-invoke so a callback can still reschedule itself.

The test should schedule three callbacks at the same delay on a fresh RuntimeTimer. The first callback moves `fire` later and cancels `cancel`. After the first update, neither the moved timer nor the cancelled one has fired. After advancing past the new deadline, the moved timer fires exactly once.